The preview test captures the preview form's text into a variable that nothing ever checks, so it never confirms that the preview window actually opens. The test should fail if clicking the preview menu button does not bring up the preview form.

Right now the test registers a handler with EditorWork.OnNext<PreView> that copies f.Text into a local url and cancels the dialog. Then it calls menubtn_preview_Click on the editor. Nothing reads url afterwards. The only checks are that at least 4 jpg files exist under the LocalApplicationData "/cp" folder and that images/play.htm mentions that folder. If the click handler wrote those files but never showed the PreView form, the test would still pass, and the unused variable suggests a check that was never written.

I'll swap url for a boolean, opened, set it inside the handler, and assert it is true once the using block ends. That pins down the fact that the form appeared. Asserting on the form's text would tie the test to the window title, which has little to do with preview behaviour, so I'm not doing that. Cancelling the dialog stays the same, so the test still does not block. The existing file and htm assertions stay as they are.